The report forms still reference master-data classes such as ms_Warehouse through the GarteMex namespace. That data layer is being replaced by WMS_STD_Master_Datalayer. The warehouse space-usage chart and the other report forms should load their combo data from the standard master data layer, so the reports stop depending on the GarteMex-specific assembly.

frmBar_SpaceUsedByWH imports GarteMex.ms_Warehouse and its enuOperation_Type. In Set_WareHouse it builds a GarteMex.ms_Warehouse with enuSearch_All, using the fully qualified name. The master classes probably now live in WMS_STD_Master_Datalayer, so both the Imports lines and the qualified constructor call need to point there. Only the namespace changes. The class name, the enum member and the rest of the method stay as they are. This assumes the new ms_Warehouse exposes the same enuSearch_All member and the same search behaviour, which I still need to confirm in the datalayer project.

I am qualifying the name explicitly rather than dropping the prefix and relying on the imports. Several forms still import GarteMex as well, and a bare ms_Warehouse could become ambiguous there. The same substitution has to go through the other report forms that use ms_Customer, ms_Room, ms_Zone, ms_ProductType and se_User, and any leftover GarteMex references should be checked. A build of the project is the main test. A quick check that the warehouse combo still fills is also worth doing.